The PowerShell cmdlet that reads the auto-logon priority setting no longer matches the shared settings library, where the setting key and the auto-logon category names have been renamed. It should use the current names, so the module builds again and still shows "not defined" for an unset priority.

The cmdlet gets the global setting LmpAdminAutoLogonPriority and runs Enum.TryParse on its string value into AutoLogonCategories. It ignores whether the parse succeeds. When the result equals Undefined, it shows the localized NotDefined text instead of the enum name. The shared Classes types probably now call these AutoLogOnHighestPriority and None, so the old identifiers no longer resolve. I could add compatibility aliases in the enums. I would rather follow the new names in every cmdlet, as the setter, helper and other settings cmdlets are doing, so there is only one vocabulary.

The comments depend on None being the enum's default (zero) value. If a stored value does not parse, the result only falls into the not-defined branch when that holds, so I still need to confirm it. The setter stores the category as its number, and TryParse accepts a numeric string, so it reads back as a name. A test should check that None's stored number shows NotDefined, that another category shows its name, and that unparseable text falls back to NotDefined.